Hero-data lookups in the UI scripts spell the data type through its enclosing class as `DynamicCharactor.DynamicCharactorData`. This is noisy and leans on whatever `DynamicCharactor` resolves to in each namespace. The same type should be named directly and consistently across these scripts.

Right now the pre-battle skill-icon code declares `heroData` as `DynamicCharactor.DynamicCharactorData` and fills it from `DynamicCharactorDataMgr.GetInstance().GetData(UserData.GetInstance().selectedheroList[0])`. The nested-type spelling relies on `DynamicCharactor` binding to the class in `xGameData.Charactor.ConcreteCharactor`. This file also imports `selneRo.Project.Assets.Scripts.GameLogic.ConcreteCharactor`, and that could probably make the short name ambiguous or fragile. A file-level alias `DynamicCharactorData = xGameData.Charactor.ConcreteCharactor.DynamicCharactor.DynamicCharactorData` pins the exact type once and lets the declaration read plainly. The same pattern goes into the sibling UI, battle-notice and UI data-manager files, and likewise for `AICharactorData`.

I'm using a using-alias rather than a new `using` of the containing namespace, because the data type is nested in a class and cannot be imported that way. Behaviour stays the same: the null check and the icon logic are untouched. The main risk is the alias clashing with another type of the same name in scope, so the build is the real test.